The octave import method in the recording import code is spelled "ImportOcatvePS". Every call site carries the same typo, which makes the method hard to search for and read. Related misspellings in nearby recording code should also be cleaned up, without changing behaviour.

The import dispatcher switches on the NVH type. For the power-spectrum case it checks fs.octaveType: below 1 it calls ImportSpectrumPS, otherwise it calls the misspelled ImportOcatvePS. The octave-trace cases (NVH_OCTTRACE_TIME, NVH_OCTTRACEDAT_SOUND, NVH_OCTTRACEDAT_ACCELERATION) also call ImportOcatvePS. This is purely a naming fix. The method is private to the class, declared without an access modifier, so renaming the declaration and both call sites should cover it. I still want a quick project-wide search to confirm nothing else uses the old name, such as reflection or string lookups.

I'm keeping the method body, including its ImportBase call, and the dispatch conditions as they are. The other files get the same kind of cleanup: msurment becomes measurement, yDispalyLabel becomes displayLabel, and intergrateStandard becomes integrateStandard, all local variables. No new behaviour needs a test. A successful build plus the existing import tests for spectrum and octave signals should be enough to confirm nothing shifted.